The ribbon icon controls raise PropertyChanged with the name of the callback ("OnValueChanged" or "OnQuickAccessStateChanged") instead of the property that changed. Bindings and listeners that filter by property name never match. Notifications should carry the real property name.

In DateTimeIcon, OnValueChanged and OnQuickAccessStateChanged both call InvalidateVisual and then OnPropertyChanged with a hard-coded string that names the callback. Every registered property routes through one of these shared callbacks, so each PropertyChanged event says "OnValueChanged" or "OnQuickAccessStateChanged". A subscriber can't tell which property moved. The same pattern, sometimes written with nameof, appears across the other icon classes in RibbonTests.Icons, so I'm fixing them all together. I'll also update the doc comments that describe the old behaviour, and drop the comment in PlaybackSettingsLauncherIcon's OnPropertyChanged.

The DependencyPropertyChangedEventArgs already holds the changed property, so e.Property.Name gives the exact registered name at no cost. That is better than adding a separate callback for each property, or relying on CallerMemberName, which would only yield the callback's name again. One caveat is that the name comes from registration. If a property were registered under a name that differs from its CLR wrapper, listeners would get the registered name, so that is probably worth checking. A test should set a property, for example the value property and the quick-access state, and assert that PropertyChanged fires once with that property's name.